When COMTRADE analog channels take their primary and secondary ratings from the device, only the first four rows get the device's voltage nominals. The fifth and sixth rows are voltage channels too but get other values. All six voltage rows should take the voltage ratings.

In the FromDevice branch of fillPrimarySecondary, the loop checks `i <= 3` to decide which rows of DTBLAnalogSignal are voltage channels. Those rows get NominalValues.VPrim in colPrimary and VNom in colSecondary. Every row past index 3 falls to the other branch, which probably writes current nominals. The voltage block in the analog table spans six rows, indices 0 to 5, so rows 4 and 5 end up with current ratings. Any scaling built on those columns is then wrong. The cause is simply a boundary that stops two rows short.

The fix is to make the condition `i < 6`, so the voltage block runs from index 0 through 5. I'm keeping the positional index test rather than checking each row's unit or name, because the rest of this code relies on channel order. Changing how channels are classified would go beyond this bug. I still need to check that the branch for later rows really starts at index 6, and that nothing assumes only four voltage rows. A test should pin down that, with FromDevice, rows 0 to 5 get VPrim and VNom, and row 6 and beyond get the non-voltage values.